The sound setup in Tiger Treasures HD sizes its free-spin, storyboard (slot game start) and celebration (bonus end) music tables from song-type counts in TigerTreasuresHDSoundEvents. At present each count has to be cast to an integer before it can be used as an array length. The counts should be usable directly as plain integer lengths, wherever they are referenced. Each table still needs one slot per song type in its enum, so the counts must stay in step with those enums. Song types that are never assigned a sample should still stay null.

In the sound initialisation, three PhantomSample arrays are allocated: pSamples_FreeSpinMusic, pSamples_StoryboardMusic and pSamples_CelebrationMusic. Their lengths come from FREE_SPINS_SONG_TYPES, SLOT_GAME_START_SONG_TYPES and BONUS_END_SONG_TYPES on TigerTreasuresHDSoundEvents, and each one is wrapped in an (int) cast. Each slot is then filled by indexing with a cast member of FreeSpinsSongType, SlotGameStartSongType or BonusEndSongType, using GetPhantomSample and names like "SND_Frenzy_01b", "SND_S_NorvaTix_01" and "SND_Rack_1". The comment there says that array sizes and slots come from the sound events enums, and that a song type with no assignment stays null.

The cast on the size suggests the counts are probably not plain ints today. Most likely each is an extra member at the end of its enum, acting as a count sentinel. That pattern has costs. The count is a value of the song-type enum, so it can be passed anywhere a real song type is expected. Every use as a length also needs a cast. I want the counts to be integer constants on the sound events type, defined alongside the enums they count. The definitions in TigerTreasuresHDSoundEvents are the real change. Here, the allocations only need to drop the cast.

I could leave the casts, but then the counts stay enum values and the sentinel problem remains. I could also compute each length at runtime by counting the enum's values. That keeps the length right by construction, but it hides the count at a call site that currently sizes each array by a named count. It also behaves differently if an enum ever gains aliases or gaps. Named integer constants keep this code readable and make the sizes explicit. The per-slot index casts stay, because the song types remain enums and array indexing still needs an int.

The main risk is drift. Each constant must equal the number of members in its enum. If it is too small, the assignments near the end, such as Frenzy_10b, S_NorvaTix_10 or the highest Rack entry, throw an out-of-range error at load. If it is too large, there are trailing null slots, which the null-tolerant comment allows but which could confuse any code that picks a random song. The members are probably numbered from zero and contiguous, but I need to check that in the enum definitions. I also need to search for every other use of these three names, for example in random song selection or other game variants. Any place that casts them, or compares a song type against the old sentinel, has to be updated so the build compiles and the logic still holds.

A test should pin down that each of the three arrays has exactly one slot per member of its song-type enum. It should also check that every assigned index lies below the array length, and that initialisation completes without an index error.